RevertForm in the SDK service is the only operation in its class whose errors are not converted before they reach WCF. A null formIdentity or revertFormOptions, or a failure in the core form service, surfaces to clients as a raw, unconverted exception rather than a service fault. Callers have to handle this one method differently from the rest. RevertForm should report validation and core errors as service faults, exactly like the other operations in the class.

Today RevertForm checks both arguments with ArgumentValidator.ValidateForNotNull, creates a channel through CoreServicesCommunicator.CreateCoreFormServiceChannelFactory, converts the identity and options to core models and calls the core RevertForm. Nothing around this catches anything. The existing comment says this method lacks a try/catch, unlike every other operation in the class. So an argument exception, a conversion failure or a core service error escapes to WCF unconverted. The cause is simply the missing wrapper. I'll wrap the whole body, validation included, in a try block and rethrow through ExceptionHandler.ProcessExceptionAsFault(ex, true). That is the conversion the comment says the sibling operations perform, and the argument values there probably match, but I still need to check them. I'll also rewrite the comment so it describes the new behaviour.

I prefer this over adding a fault contract or a per-exception catch. The class already has one consistent pattern, and matching it keeps clients uniform. The validation calls must sit inside the try so null arguments also become faults. The using block stays inside too, which means an exception from disposing the factory is converted as well. The method's signature and success path don't change. Tests should pin down three cases: a null formIdentity, a null revertFormOptions, and a failing core call. Each should come back as the same kind of fault the other operations produce, and a valid request should still reach the core service unchanged.